The right-click menu on a task offers "Add milestone" and "Lageplan checklist" entries that should not appear there. After the separator, the task menu should offer only "Outdent task", so users see just the actions that belong in this menu.

Today, when the click lands on a task (targetTask is not null), the menu adds a separator and then three items. The first calls AddMilestoneFromContext, the second calls AddLageplanChecklist, and the third is the outdent entry, which is enabled only when targetTask.IndentLevel is greater than 0. I want to drop the first two and leave the separator and the outdent entry exactly as they are. I could keep the items and disable or hide them, but a greyed-out entry would still suggest an action that is not offered here, so taking them out of the menu is cleaner.

After that, AddMilestoneFromContext, AddLageplanChecklist and their Translations entries (AddMilestone and LageplanChecklist) may have no callers left. I need to check them before deciding whether to delete them. A test should confirm three things. Right-clicking a task shows only the separator followed by the outdent item. Outdent is disabled at indent level 0 and enabled above it. Clicking where there is no task adds neither the separator nor the outdent item.